Reading a value from a template ("Vorlage") file with readvorlagenfile looks up a key after the matching section header, but it keeps searching into later sections. A key missing from the wanted section is then taken from another section instead of falling back to the default value. Lookups should stay within the wanted section.

Today readvorlagenfile sets vorlagefound once a trimmed line equals the header, ignoring case. After that it takes any line that does not start with "[" and contains "=". Nothing ever resets the flag or stops the loop at the next header. So if the requested section lacks ident, the first matching key in any later section is returned. The caller then gets another template's setting instead of defaultvalue. The fix is to end the search as soon as a "[" line appears after the header has been found. A plain break is enough: defaultvalue should still be returned when the loop ends without a match, though I need to check how the code after the loop handles that.

I test the "[" check only when the current line is not the header itself. Otherwise the header line would stop the search at once. Repeated or differently cased copies of the same header still match through the existing compare. If one appears later as the next "[" line after the first match, it matches the compare before the "[" check, so the search continues into that copy. The Substring(0, 1) call fails on an empty line, as the existing check already does. Whether blank lines are skipped before that point, or whether the catch turns the failure into defaultvalue, still needs a look. Tests should cover three cases: a key present only in a later section gives defaultvalue, a key in the target section still resolves, and "a=b=c" still gives "b".